The JSON string accessor in the J helper class is called `S_`, with a trailing underscore. That is an odd, unclear name, and it is used all over the codebase: the form UI, the self-test runner, the API client and the recipe code. It reads as a typo. It also clashes with the convention of the neighbouring accessors `D`, `A` and `B`, which have plain one-letter names. I want the accessor to have a clean name in line with its siblings, and every caller updated to match. Behaviour must not change: the same defaults, null handling and boolean formatting.

In J, the string getter is `S_(Dictionary<string, object> d, string k, string def = null)`. It returns `def` when the dictionary is null, the key is missing, or the value is null. Booleans come out as lowercase text. The sibling getters are `D`, `A` and `B`. The underscore is there probably only because the name `S` is already taken: it is the private static `JavaScriptSerializer` field that `Parse` and `Write` go through. C# does not allow a field and a method with the same name in one class, so I can't simply rename the method.

The fix is to give the serializer a descriptive name, `Serializer`, and update `Parse` and `Write` to use it. That frees `S` for the accessor. The field is private, so nothing outside J can depend on its name. Keeping a forwarding `S_` around would keep the ugly name alive, so I won't. A different method name such as `Str` would break with the one-letter pattern that `D`, `A` and `B` set. Also, `Answers` probably already has a `Str` member, and reusing that name would invite confusion.

Every call site then has to move to `S`. In this form file that means the header after login, which falls back to the email when the user has no name. It also means the profile combo box, which falls back to "?". Finally it means the `restart_before`/`restart_after` checks in `Steps`. The same rename applies to the self-test runner, to the API error-body parsing in `Call`, and to `Login`, `Register`, and the recipe helpers (`ProductTitle`, `Current`, `VersionDate`, arch selection, `Fill`). I'll search the whole project for `S_(` so nothing is left behind. A leftover call would simply fail to compile, so the compiler catches any misses.

The risk here is small, because the method body is untouched. Overload resolution also stays simple: `S` is now the only member with that name in J. A test can pin a few things down. `J.S` returns the default for a missing key, a null value or a null dictionary. It renders `true` as "true". A build with no `S_` left anywhere is the real proof that the rename is complete.